When one of the instrument image targets is tracked (the condition includes "sintezator"), the handler starts the AudioSource on each of the six instrument targets. Each call fetches the AudioSource and then calls GetComponent<AudioSource> again on it, which does pointless work and makes the code harder to read. The handler should call Play directly on the fetched source, with playback unchanged.

In the tracking-found branch, the code calls GameObject.Find for each of ImageTarget_bass, piano, beat, clap, kick and sintezator, gets its AudioSource, then calls GetComponent<AudioSource> on that component before calling Play. Calling GetComponent from a component searches the same GameObject, so the second lookup returns the same AudioSource and only adds a lookup. I remove the extra call so each line reads GameObject.Find(...).GetComponent<AudioSource>().Play().

Behaviour stays the same. If Find returns null or a target has no AudioSource, the code still throws, as it did before. I'm not caching the sources or adding null checks here. Those would be separate changes, and caching would need care with how the targets are set up in the scene, which I haven't checked. No other code needs to change. For a check, I'd confirm that detecting any of the listed targets still starts all six clips.